Three enums describe the same seven kinds of synced content, each with its own member names: ItemType, WatcherType and SyncTaskItem. Translating between them is error-prone. The network layer's kinds should match the names the rest of the app uses, Picture and Document, so that one set of names serves everywhere.

The enum ItemType in SyncNetWork has Photo = 4 and SyncFolder = 6. SyncViewModel defines its own SyncTaskItem, which uses Picture and Document in the same positions, and the metadata side has WatcherType. I am folding these into ItemType by renaming Photo to Picture and SyncFolder to Document, keeping the numeric values. The other two names become global using aliases to it. I keep the values so anything indexed by them, such as SyncDevice's sync times, stays aligned. I rename the members in ItemType rather than in SyncTaskItem because WatcherType's names name the metadata files, so those names have to win.

In this file, the FTP client setup registers the account+"4" client and rootPath[2] under ItemType.Photo, and account+"6" with rootPath[4] under SyncFolder. Those keys change to Picture and Document, and the account suffixes and paths stay as they are. SyncTaskItem.MyFavorites becomes MyFavorite, so its callers probably need a look. Any other Photo or SyncFolder references need updating too. A loopback test should confirm that clients still pair and that FTP transfer works with ItemType keys.